Segment place checks misbehave in two cases. With the Middle segment check, an empty coupon list throws an exception instead of simply yielding no places. With the All check, the rule can pass when only some of the places were collected, because it only looks at what was collected. Empty coupon lists should give a clean result, and All should hold only when every place matches.

In both Middle branches the code calls cpns.RemoveAt(0) with no guard. That works for one or more coupons, but an empty list throws. The existing comment already says that one coupon leaves nothing, and the later removals are guarded by cpns.Count != 0. The least surprising fix is to give the first RemoveAt the same guard in both branches, so that an empty list simply adds no places. I am choosing the guard over an early return so the rest of the flow, including the final evaluation, stays the same. I am also rewording the comment so it no longer describes the throw.

For All, the final check only asks whether every entry in places is non-null and matches an include code. If places ends up shorter than allPlaces, the check is passing on a subset, which is probably wrong for a rule meaning "every place." I am requiring places.Count == allPlaces.Length before the match test. I still need to confirm how allPlaces relates to places when nothing is collected, so the "All over nothing is true" case behaves as intended. Tests should cover Middle with zero coupons (both branches, no exception), and All with a partial collection failing while a full matching collection passes.